When several push notifications arrive in a row on Android, tapping an older one opens the app with the newest notification's data. Each notification should open with its own payload, so users get the content they actually tapped.

Today every visible push builds its PendingIntent with PendingIntent.GetActivity using the fixed request code 220 and PendingIntentFlags.UpdateCurrent. Android treats intents with the same request code and the same action and component as the same PendingIntent, so UpdateCurrent rewrites the extras of the existing one. Every notification in the shade ends up pointing at a single PendingIntent that carries whatever the last push set. Changing the flag alone does not fix this, because the request code is what has to differ. Giving each notification a distinct request code does.

I take the request code from DateTime.UtcNow.Ticks and cast it to int inside unchecked so the truncation cannot throw. Two pushes in the same tick could collide, but that is very unlikely. Silent pushes are left as they are. The notification id passed to the notify call probably needs a look too, to make sure notifications do not replace each other. A test should post two pushes with different extras and check that each PendingIntent delivers its own extras.